Several test files each carry their own copy of the same helpers: tile-string parsing, struct packing, and regexes that count sent requests. They should share one set so that the tests stay consistent and the duplicated code does not drift apart. The ybmj peipai test should count sent requests the same way the other tests do.

Right now the ybmj peipai test counts sent hands by running an inline regex, "\[sent\].*main=302 assistant=11 ", over the output and then asserts a single match. The same kind of counting probably happens in other job tests, each written a little differently. The rule tests also each keep a private Tiles/Tile/Text parser, and the Dzmj copy handles flowers while the Ybmj copy does not. RoomsJobTests has its own Bytes packer. I'll move all of these into the PlayerRun static class, which already has Count, and bring them in with `using static PlayerRun;`.

For sent requests I'll match the literal "=> main=M assistant=A " through Count, not a regex. The "=>" prefix keeps a received "main=302 assistant=11" from counting, and the trailing space stops "assistant=11" from also matching assistant=110 or 117. The shared Tiles takes the flower-aware version, which accepts everything the Ybmj parser did. The test should still pin down exactly one request sent for 302/11, so the "my turn refused" behaviour stays checked.